Code that loads addresses is tied to the concrete SQL address data adapter. It cannot be written against the adapter interface, so it cannot be given a stub or a different data source in tests. Other adapters in the project, such as locations, email and appointment alterations, are being brought to the same shape. I want the address adapter's public fill, paging and record-count operations reachable through that interface. Behaviour must not change: the same queries, the same not-found exception from Fill by key, and the same overridable methods that subclasses can still customise.

Today the address adapter has a family of Public Overridable functions. Fill(dataSet, addressGUID) calls FillByAddressGUID and turns a False result into an address-not-found exception. Fill(dataSet) loads one address when GetFillParameters has been called, reading the key from the string form of the first parameter's value. There are also FillByAddressGUID, the FillBy, FillPageBy and GetRecordCountBy functions for postcode, address type and client, and a plain FillPage and GetRecordCount. None of these methods is tied to any interface member, so any interface the adapter is meant to expose has nothing behind it.

The fix is to add an Implements clause to each of these methods, naming the matching IAddressDataAdapter member. In VB, if the class declares that interface, every member has to be mapped explicitly. Without the clauses the class would not compile, and a name match alone does nothing. The sibling adapters follow this pattern: LocationsDataAdapter maps to ILocationsDataAdapter, EmailDataAdapter to IEmailDataAdapter, and AppointmentAlterationsDataAdapter to its interface, including its Transaction property. I need to check that this class's declaration really carries Implements IAddressDataAdapter, and that the interface exists with the member set I'm mapping.

I prefer per-method Implements clauses to the other routes the code hints at. One alternative is a wrapper class that forwards calls to the adapter. Another is making the methods NotOverridable and adding separate private interface implementations. Both would add indirection. The second would also break the Overridable contract that subclasses rely on. With a direct Implements on an Overridable method, a derived override is still what runs when the call comes through the interface. The method bodies stay the same, so the connection handling, InitializeMembers calls and exception behaviour are untouched.

A few details need care. Both Fill overloads map to the same interface name, Fill. VB picks which interface member each one implements by signature, so the interface must declare both, and the parameter types must match exactly. The return types must match too: Integer for most methods and Boolean for FillByAddressGUID. The Fill overload that takes a DataRow gets no clause and stays as a concrete convenience method, which matches the locations adapter. Any other public members that the interface probably includes, such as Update, Transaction, GetFillParameters or a FillPage by client, need a look as well, because one unmapped member breaks the build.

Beyond this file, I should make sure callers that want the abstraction can actually get the interface type. I also need to check that no other class in the project implements IAddressDataAdapter in a way that would now conflict. The email adapter also gains an Imports of Deklarit, probably for the interface's namespace. This file may need a similar import if IAddressDataAdapter lives outside MPBF.SQL.

Tests should cast the adapter to IAddressDataAdapter and call each member through the interface. Fill with an unknown GUID should still throw the not-found exception. FillByAddressGUID should return False for the same GUID. Fill(dataSet) after GetFillParameters should load only the keyed row. The paging calls through the interface should give the same rows as the concrete calls for the same startRow and maxRows. Each GetRecordCount variant should return the same counts through both paths. A subclass that overrides one method should have its override invoked through the interface.